The horse appearance flag for the tobiano coat pattern is called `Tob` on `Look`. That abbreviation is cryptic next to its siblings `Dun`, `Sooty`, `Roan` and `Feather`, which are full words. The field should be renamed to the full pattern name so that code reads clearly. Existing saved or serialized data that uses the "tob" key must still load.

`Look` declares the flag as `Tob`. It is set from the dictionary key "tob" when a look is loaded. The drawing code reads it in two places: the leg colouring, which whitens legs when `t > 0.55f + i * 0.07f`, and the body pattern block that skips the head. This preview scene sets it for horse 2, and its comment also says "Tob". The name is the only problem. Behaviour is fine, so this is a pure rename to `Tobiano`.

I keep the serialization key as "tob". Changing it would break existing data, and the key is a file format detail, not a C# name. Every reference has to move together. That means the field, the loader, both uses in the drawing code, and the assignment and comment here. Any other reader of `Tob` elsewhere in the project still needs a search before building. Nothing should change visually, so a check would confirm that a look loaded with "tob" true gets `Tobiano` set and draws the same patches as before.